The host accessor's name, AppHost.GetCurrent, does not match the readable copy of this code, which refers to the same class as CantabileApp.Instance. Cross-referencing the two is harder than it needs to be. Rename the accessor so call sites line up, with no change in behaviour.

Every call site reaches the running host through the static AppHost.GetCurrent(), which just returns the `current` field. Because the readable copy names the same thing CantabileApp.Instance, each call has to be translated by hand when reading the two side by side. I'm renaming the accessor to GetInstance and adding an Instance property that returns the same field. I'm also adding a global using alias so CantabileApp resolves to AppHost. That way both spellings compile and point at one class. I'm leaving SetCurrent unrenamed. Keeping a GetCurrent forwarder was an option, but it would keep two names alive, so every caller moves instead.

In this dialog, the constructor, ResetFolder and the playlist filter switch to GetInstance. Their logic doesn't change, including the early returns when showAllCheckBox is checked or there is no current playlist. Other callers, such as SongListPanel, TrackCollection and ProfilerHost, change the same way, and any remaining GetCurrent reference must go or the build breaks. A build is the real test, plus a check that Instance and GetInstance return the same object.